The Select Intersecting Polygons plugin has some needless noise in its code. In Activate, the toolbar button's click handler is wrapped in an explicit EventHandler constructor, and the button images are cast to System.Drawing.Image for no reason. In the selection loop, a variable is named `ifeature`. I want these cleaned up so the plugin reads idiomatically. The button and the selection should behave exactly as they do now.

In Activate, the SimpleActionItem for "kHome" is built with `new EventHandler(ClipPolygon_Click)`. C# method group conversion already produces that delegate, so I can pass `ClipPolygon_Click` directly. The LargeImage and SmallImage values get an explicit `(System.Drawing.Image)` cast on Resources.clip_32x32 and clip_16x16. Resource accessors for images are probably typed as Bitmap, which converts implicitly, but I still need to check the generated Resources type before I drop the casts. If the accessor returns object, removing the cast breaks the build. The caption and GroupCaption stay the same.

In the clip routine, the outer loop variable `ifeature` looks like the interface name in lowercase. I'll rename it to `feature` so it sits naturally next to `clipFeature`. The loop logic stays as it is: the selection is cleared first, and Select is called once per intersecting pair, because the inner loop has no break. This is a rename and a syntax tidy only, so I don't need a new test. A successful build, plus a manual check that the button still appears with both icons and still selects the overlapping polygons, is enough.